The product category list page and a few related admin pages use local names that say nothing about what they hold, such as a DataSet called `set`, a category id called `num` or `num1`, and elsewhere `pod`, `bl2` and `address` for what is really an add-user filter. Readers have to trace each variable back to see what it is. The names should describe their contents and follow the `b_`/`m_` style already used for business and model objects. This is a readability cleanup only, and the pages should behave exactly as they do now.

In the category list code, `BindGVProductClass` loads every category into a DataSet named `set`. It uses that DataSet both to give the pager its record count and to feed a PagedDataSource. `GVProductClass_RowDataBound` parses the CID column into `num` to build the edit link. `GVProductClass_RowCommand` converts the command argument into `num1` and passes it to `b_ProductClass.Delete`. None of these names tells the reader what the value is, and `set` reads like a keyword. I'll rename them to `ds`, `cid` and `id`. That is enough given how short the methods are. Longer names would add noise.

The related pages have the same problem, and I want them consistent. In ManageProducts, `cb`/`classMi` become `b_ProductClass`/`m_ProductClass`, which match the field naming already used on the category list page. In GetProducts, `pod`, `bl` and `bl2` become names for the history record and the products BLL. In the member consume page, the local `AddConsumeHistory` has the same name as its type. It gets an `m_` prefix next to the existing `b_AddConsumeHistory`. In GetProLog, `address` actually holds the AddUser filter, so it becomes `addUser`. The SQL fragment it builds keeps the same text, including the quote doubling.

I am deliberately not touching logic, even where I notice issues: `int.Parse` throwing on bad input, the read-modify-write on stock, and the session lookup after the member update. Mixing behaviour changes into a rename would make review harder. The only risk is a missed reference or a name that shadows a field. For example, `b_ProductClass` in ManageProducts is a local inside `BindClassName`, so I should confirm that the page has no field of that name that the method relies on. The existing comments stay as they are. A test only needs to confirm that the project compiles and that listing, paging, the edit link, deleting and the history pages work as before.